The chat page's scrollbar reset code stores the tween in a local, `sdasd`, that nothing ever reads. This happens in two places. The variable adds noise and may draw unused-variable warnings. The reset to 0 should still happen as it does today, just without the pointless local.

In `Window_ZiXunChatPage`, two spots reset the scrollbar. One is inside the `PageIndex == 1` branch and the other follows the layout rebuild callback. Both call `DOTween.To` with a getter that sets `transform_Scrollbart.value` to 0, a setter that writes the value back, target 0f, duration 0.5f and `Ease.InElastic`. The returned tween is assigned to `sdasd` and never used again. The name is unclear and only adds clutter.

The smallest fix is to drop the assignment and keep the call as a plain statement. The tween starts when it is created, so discarding the return value probably changes nothing. I'm deliberately not touching the odd getter, which sets the value as a side effect. Changing that would alter behaviour, and this is purely a cleanup, in line with the inlined request in the master order page. There's no real logic to test. A quick check should confirm the scrollbar still snaps to 0 on the first page and after new content is laid out.